When the socket drops and a reconnect attempt succeeds, the reconnect routine never finishes. It stays parked inside the start call until the client exits. It should try up to the configured maximum, stop as soon as a try brings the socket back up, and not hang on a live connection.

Right now the reconnect loop runs while IsRunningReconnect is set and CountReconnected is below MaxReconnected. Each pass first runs something in a try block, probably a delay, and returns if that throws. Then it awaits Start() and checks client.IsRunning. Once Start brings a client up, it waits on ExitEvent, so the await only comes back when that client exits. A successful try therefore blocks the loop, and the IsRunningReconnect check is never reached while the connection lives.

I plan to call Start without awaiting it, so each try launches a fresh client and the loop moves on to its next wait. Success is then detected through IsRunningReconnect rather than client.IsRunning. I check it right after the wait and before counting the next try. That makes the flag check in the loop condition redundant, so I drop it there. This only works if the code that handles a successful connection clears IsRunningReconnect. I still need to confirm that, or add it, in the connect path. Since Start is no longer awaited, any exception it throws goes unobserved, which needs a look. If the last try connects only after the loop has ended, the flag is reset to false anyway, which is harmless. A test should check three things. First, a connect that succeeds mid-loop ends the routine without another try. Second, when every try fails, the routine gives up after MaxReconnected tries and clears the flag. Third, a cancelled wait returns at once.